The park compliance setup lives only inside one shadow-solve test: it builds the tower scene and a park plate, and writes a "toronto-parks" preset beside the shipped Toronto preset. Nothing else can reuse it. The shipped Aperture Shadow shell needs a test showing its compliance notice judges the shadow solve's own areas, and that needs the same scene and preset. The preset also has to appear in the jurisdictions index, where a shell picking a jurisdiction by id would probably look. The existing compliance test must keep passing unchanged in behaviour.

Right now `Plate`, `Scene` and `PreviewOff` are private statics of the shadow-solve test class, and the compliance test builds its preset inline. It deserialises the park layers, loads `toronto.json` from the plug-in's `presets/jurisdictions` folder, sets the id to "toronto-parks", and appends a park-shadow study and a `min_cumulative_sun_hours` park criterion of 8 hours. Then it writes the result back as `toronto-parks.json` and hands the notice node the literal id "toronto-parks". That works because the node is fed the id directly and probably reads the file by name. It touches nothing else in the folder.

The shell test I want loads the shipped `ShadowStudy.shell` graph and sets the form's jurisdiction, dates, times and layer values. It then runs the solve and the compliance node as the shell's edges feed them. For that it needs the same park plate north of the tower, the same scene with "Tower" and "Park" layers, and a preset carrying a conditional park study. Copying all of that into the shell test would give two setups that drift apart. So I make `Plate`, `Scene` and `PreviewOff` internal and pull the preset writing into one internal helper that returns the id. Both tests call that helper. In the compliance test the call can sit right where the id is passed, since the id is all the node needs.

The helper differs from the inline code in one way. A form-level jurisdiction choice probably resolves against `presets/index.json`, not just a file in the folder, so the new preset must be listed there. I parse the index, look in its `jurisdictions` array for a row with id "toronto-parks", and add one only if none exists. The row is a deep clone of the single "toronto" row with its id changed, so any other fields stay consistent with the shipped entry. I don't write them by hand. The index is written only when the row is added, so repeated calls or a second test class in the same run don't stack duplicate rows. The preset file itself is still rewritten on every call. That is harmless because its content is always the same.

The index path is built as the jurisdictions folder plus "..". That keeps it beside the folder the preset is already found in, not tied to any other root. `Single` on the "toronto" row makes setup fail loudly if the shipped index ever loses or duplicates that entry. That is better than a silent no-op that would later look like a compliance failure.

The notice's `Areas` input also becomes optional. In the shipped shell, an unlicensed run skips the solve, so the notice is fed no areas, and it and the whole form should still draw. The shell test asserts the form result succeeds and that the output-folder part no longer appears. It also checks the capture-all button, which the form list now expects. None of that changes what this test class does.

What the tests should pin down: the existing compliance test still gets "toronto-parks" and behaves as before. The new shell test, fed the solve's result, should see the notice offer its "compliance-check" action, with feedback ending "'park-shadow' applies." The shell test's `finally` can call the now-internal `PreviewOff` so no preview state leaks between classes.